Switching to run on behalf of another user is gated on full impersonation rights, so users who are only allowed to switch to another user are refused. When the refusal happens, the client also does not get a clear message. Switching should be checked against the right scope, and a denial should show its message to the user.

While impersonating the caller, the code checks CanImpersonate with ImpersonationScope.Full before it builds the new user info. Full is the wrong scope for this path. This is a switch-to-user operation, so it should ask for ImpersonationScope.SwitchToUser. That way, users granted only that narrower right can switch, and the full right stays for whatever else needs it. Whether Full still implies SwitchToUser inside ImpersonationService needs a look, so that users who had Full are not locked out now.

The AccessDeniedException is thrown with stacktrace: false. I want the user to see the text, so I pass showMessageOnClient: true. The message is already localized through _() with the user's name, so I set localizeMsg: false to avoid localizing it a second time. The exception's constructor probably needs those parameters, which I should check.

Tests should pin down two things. A user holding only SwitchToUser rights can switch. A user without that right gets the formatted message on the client.